The doc comments on the StringInfo, StringTable and KeyValuePair<int, StringTable> serializer methods describe these types as if they could be null. They warn callers to pass a non-null value and say a null table is unsupported when writing. These types are structs, so the warnings mislead readers about the contracts and send them hunting for null cases that cannot happen. Make the comments match how value types actually behave.

Right now the comment on Read(StringInfo, ProtoReader) tells callers they must pass a non-null StringInfo, and the one on Read(StringTable, ProtoReader) says item must be non-null. The writer for KeyValuePair<int, StringTable> warns that a null table is written and then dereferenced. The pair reader says a missing field 2 may leave a null value. StringInfo and StringTable are value types, so none of this can happen. The real contract is different: the struct passed in supplies the defaults for any field the payload leaves out. A pair entry always has a table, and a default table is written as id 0 with no entries.

The fix is to reword each comment so it states what does happen, not just delete the null warnings, because the defaults-come-from-the-input point is useful to a reader. The LevelDialogInfo reader and writer in the related code carry the same stale wording. The StringInfo merge comment there also needs rewording to say there is no null to check, so all of these should change together. No behaviour changes, so no test is needed. At most I'd check that a default StringTable round-trips as id 0 with no entries, as the new comment claims.